The overlay code no longer builds. The Left/Right arrow key handler and the mouse-wheel handler call SwitchToModule with a named argument the method does not accept. Manual module switches from the keyboard and wheel should compile and be marked as user-chosen, so the selection is kept.

Today the arrow-key branch and the wheel handler call SwitchToModule with triggerToast: true. The other OverlayWindow call sites are being aligned to the method's actual parameter. The automatic switches, returning from the track view and snapping back to the pinned module, pass persist: false. So the parameter is probably named persist, and the triggerToast name is the build error. I am not adding a triggerToast overload. That would hide the mismatch and leave two meanings for one call.

Keyboard and wheel switches are deliberate user actions, so they should pass persist: true. Idle and return-from-track switches stay false. I still need to confirm what persist does inside SwitchToModule, probably saving the current index. The index arithmetic stays as it is: _currentIndex ± 1, with the wheel's negative delta meaning "previous". A test should check that a wheel or arrow switch stores the new index and that the pinned-module fallback does not.